The mesh converter misbehaves in three ways. A file exactly 3 bytes long passes the length guard in both the detection path and the conversion path. Reading the version byte at position 3 then runs past the end of the stream and throws, when the file should be treated as too short. After a failed conversion, the user sees the error box and then a "Successfully converted mesh" box as well, which is misleading. The error report file from an earlier run stays on disk even when the current run has no errors, so it can look like new failures. All three should be fixed.

Both places that look at a mesh header guard with `file.Length >= 3`, set `file.Position = 3`, and call `r.ReadByte()`. Position 3 is the fourth byte, so it exists only when the length is strictly greater than 3. A 3-byte file therefore slips through and `ReadByte` hits end of stream. The fix is to change the comparison to `> 3` in both spots, so a 3-byte file takes the same path as anything shorter. Lengths 0 through 3 should all take the too-short branch. Length 4 should read the version byte. I should also update the comment so it states the real rule.

In both conversion branches, the success `MessageBox.Show` sits after the try/catch, so it runs whether or not the catch fired. I could add a success flag, but moving the success message to the end of the try block, right after `File.WriteAllBytes`, is simpler and correct. The message then appears only when parsing and writing both complete, and any exception leads only to the error box. The same pattern repeats in both branches, so both need the move.

`WriteErrorReport` only creates "MeshConverter_ErrorReport.txt" when `Errors.Count > 0`. With FileMode.Create, a run with errors already overwrites the old file. A clean run, though, leaves the previous report untouched and stale. I will hoist the filename into a local, delete the file up front if it exists, and then write it only when there are errors. File.Delete can throw if the file is locked. I am accepting that for now, but it may be worth a look later.

Tests should cover files of length 3 and 4 in both the detection and conversion paths: no exception at 3, and the header is read at 4. They should check that a conversion that throws shows only the error message, not the success one. They should also check that running `WriteErrorReport` with an empty `Errors` list removes any existing report file.